In battle, a selected troop's command panel only offers schiltron (F), the machine's auto fire (G) and its artillery command (H). Troops now carry hold-a-place and move-without-fighting commands, but the panel has no buttons for them. Players should be able to order a hold on J and a move on K from that panel.

Right now AdvancedCommands builds the command panel from a fixed array of ability ids paired with keys. For each pair it creates a button through CommandButton and fills a slot of the panel's non-public nested InternalData type, created by reflection, into a list of that type. Only the three existing commands are in that array. The new hold and move troop abilities are registered elsewhere, and the bar test now leaves AdvancedCommand abilities out because they belong on this panel rather than on the ability bar. So the panel is the only place these two commands can appear, and without entries they are unreachable.

The simplest fix is to add "Ability_Hold" on J and "Ability_Move" on K to the same array and update the comment above the method. I should check that these ids match how the abilities are named. Hold is built with "Ability_Hold" as its second argument, and that appears to be the lookup name, while the prefabs are registered as "AbilityHold" and "AbilityMove". A test should press J and K on a troop that has these commands and check that the commands engage.